The stub AX connector that the production planner uses without a live AX backend fills in its sample orders and response messages with bare numbers. Production statuses are 0, 1, 2, 4 and 5, and message error levels are 0 or 1. A reader has to know the meaning of each number by heart, and if the enum values ever shift, the fake data quietly drifts away from what the real service sends. The stub should express these values through the project's existing production-status and error-level definitions, so the intent is readable. The values it actually produces must stay the same.

This class implements IAXConnector with canned data. It builds several sample ProductionOrder objects with ProdStatus set to the literals 0, 1, 2, 4 and 5. Nearly every method creates a fresh Response and adds one OutputMessage, and that message's ErrorLevel is a hard-coded 1. The exception is the read of production orders, which uses 0, and a comment above that spot says exactly this: level 0 appears only there and every other method reports level 1. Nothing in the file says what 0 or 1 mean, and nothing says what status 4 is.

The problem is readability and drift, not behaviour. The project already has a ProdStatus enumeration under Enums and an ErrorLevel enumeration, and the stub could rely on them. Because it uses raw ints, someone looking at the sample orders cannot tell which one is "started" and which is "finished". If the enumerations were ever renumbered, this fake would keep sending the old numbers and the UI would show the wrong states during offline work. The numbering also skips 3, which is probably a status the samples simply do not use, perhaps Released. That is exactly the kind of thing a named member makes obvious and a literal hides.

I plan to replace each literal with the matching enum member, cast to int, because ProdStatus and ErrorLevel on these DTOs are integer properties. I am not changing the property types. That would reach into the shared models and every real connector, and this task is local to the stub. My mapping is 0 to Created, 1 to Estimated, 2 to Scheduled, 4 to Started and 5 to Finished for statuses, and 0 to None and 1 to Info for error levels. I still need to open both enum declarations and confirm that those members really carry those numeric values. The whole point is that the emitted integers stay identical. If an enum uses implicit numbering, I need to make sure 3 is not skipped in a way that would shift Started and Finished.

A few spots need care. The error-level comment names the literals 0 and 1, so it has to be reworded in terms of None and Info. Otherwise it would contradict the code it sits above. The GetOrderWithLines path has two branches, one for the first load and one for the BOM reload. Each adds its own message, and both need the same treatment. The ChangeBatchSizes loop adds one message per suborder plus a trailing one, so all of them become Info. The ProductionOrderLine entries already use ItemType.Consumable, and the stock lines already use LineType.Fabrica, so the file becomes consistent in using named values throughout.

Nothing outside this file should need to change, as long as both enumerations are reachable from this namespace. The bare ErrorLevel reference suggests it is already imported, while ProdStatus is qualified through Enums, possibly to avoid a clash with the ProdStatus property name inside the object initializers. I will keep that qualification rather than add a using alias, so the initializer stays unambiguous.

A test should pin down that the stub's observable output is unchanged. The sample orders returned by the read method should carry statuses 0, 1, 2, 4 and 5 in the same order, as integers. ReadProdOrders should report ErrorLevel 0, and a representative set of other methods, such as DeleteProductionOrder, SaveProdOrder and CheckStock, should report 1. Asserting against the enum members cast to int, and also against the raw numbers, would catch any later renumbering that silently changes what callers receive.